With the connect behaviour set to AUTOCONNECT_DISCONNECT over XCP on TCP, the master's background connect thread should connect, read the slave's status, and only then report the connection. No test covers this path against a real socket today. Changing `ConnectBehaviour` while that thread is winding down can also leave no thread running even though auto-connect is asked for. The wanted result: the connection callback always sees `StatusResponse` already filled in; switching behaviour to STOP and back is dependable; and error notifications arrive before the waiting command gets its answer.

The `ConnectBehaviour` setter stores the new value. If AUTOCONNECT_DISCONNECT is set and `mConnectThread` is null, it starts a background "XCP connect" thread running `connectLoop`, then signals `mConnectSignal`. `connectLoop` checks `mDisposed` and the behaviour flag in its while condition without any lock. On every exit path its `finally` sets `mConnectThread` to null. That exit is a race. The loop can see the flag cleared and start to leave. The setter can then run, see `mConnectThread` still non-null and start nothing. Then the `finally` clears the field. Auto-connect is now requested but no thread runs it. The `finally` could also clear a field that already points at a newer thread.

I'll fix this by making the exit decision and the clearing of `mConnectThread` one step under a lock on `mConnectSignal`. The setter takes the same lock around storing the value and starting the thread. The loop re-checks the condition under that lock at the top of each pass and nulls the field before it returns. The exception path clears the field under the lock as well. I'm not having the setter join the old thread instead. The setter may be called from a callback running on the connect thread itself, and a join there would hang. The `Set()` call stays outside the lock, since it only wakes the loop.

In the response handling, an ERR packet is queued and `mResponseSignal` is set before `mOnError` is invoked. A caller waiting on the command can therefore act on the failure before the error handler has run. I'll invoke `mOnError` first and enqueue the response after, so the handler has always run by the time the caller sees the result.

The test will stand up a loopback `TcpListener` on the port from the A2L's `A2LXCP_ON_TCP_IP` interface. The fake slave reassembles frames with `XCPReceiveBuffer` (CTR-word header, Intel byte order) and echoes each command's counter back. It answers CONNECT with a `RespConnect`, GET_STATUS with a `RespGetStatus` whose session configuration id is 7, and everything else with a plain positive response. It records the command codes, locking the list because the slave runs on a pool thread.

The test should pin down five things. The connection callback fires within a bounded wait and, once `m.Connected` is true, `StatusResponse.SessionConfigurationId` is already 7. `m.Address` is loopback. Setting STOP and calling `Disconnect(-1)` leaves the master not connected. The first two commands received are exactly CONNECT then GET_STATUS. DISCONNECT is sent at some point. The listener is stopped in a `finally` so a failed assertion does not leave the port bound for later tests.